The DebugLineType enum has two overlapping sets of names: a current list with None = -1 and an older list (NONE, DEFAULT, Default, Informational, STATE, BUILDINGS) aliasing the same values. The debug overlay and its callers should use one consistent set of names, keeping the same levels and clamping behaviour.

Right now the enum has None at -1 and then Bumped starting at 1, followed by a block of older aliases. NONE is 0, which is the frame-rate-only level. DEFAULT, Default and Informational all point at NONE, STATE points at State, and BUILDINGS is set to 40. HandleKeys in VelleZo clamps ms_DebugLevel to BUILDINGS, and the doc comment on ms_DebugLevel mentions BUILDINGS too. I want to drop the alias block and keep one name per value. NONE takes the place of None at 0. The clamp and the comment should then name Door, which the comments give as 40, the same value BUILDINGS had. So the top level stays where it is, and Max remains one past Door.

Every caller that uses an old name has to be moved over. AIWorld compares against None and should compare against NONE. GoToPoint uses STATE, which becomes State. StateMiniMechAttack, StateEscortToPoint and GraphNode use DEFAULT, Informational and Default, which all become NONE. AIWorld's check does change meaning: None used to be -1 and the level is clamped at 0, so that check could never pass. As NONE it is 0, so the teleport-bubble lines now draw at level 0. Other files probably still use the old names and need a compile pass. A test should pin down that Door equals 40 and that HandleKeys clamps to it.